The comments in SellAllWaelth point readers to a specific button name and contrast the loop with the loops in Init and CheckWealthList. Those references may no longer hold, and stale names mislead anyone tracing the sell-all flow. The comments should describe only what this method does.

SellAllWaelth first removes itself from Popup.TouchYes, so one confirmation sells once. It then loops over every category up to categoryCount and every item up to wealthList. The code is fine. The comments are the problem. One says each SellAllButton press adds a subscription. The other says the loop differs from the loops in Init and CheckWealthList. Both depend on names and loops outside this method, and those names and loops probably no longer match. A reader who goes looking for them will be confused.

I could chase down the current button and method names and update them. But a cross-reference like that goes stale again the next time someone renames or refactors. So I'll describe the trigger generically as "each sell-all press" and simply state that every item, including row 0 and item 0, is sold. There is no behaviour change, so there is nothing new to test. Comments in a few related classes also name the wrong methods, and I'll correct those alongside this one.